The Outlook calendar timeline does not reliably show the calendars a user picks. A calendar chosen from the folder list either fails to open or shows the wrong folder's appointments, especially when several calendars share one mailbox. Appointments on the last day of the range are also missing when they start before the range's end time on that day. Each selected calendar should open exactly the folder the user chose, and every appointment that overlaps the requested range, including those on its final day, should appear. COM objects used while reading appointments should all be released afterwards.

When the folder tree is walked, every calendar folder is recorded as an OutlookCalendarFolder whose Id comes from the folder's StoreID. When appointments are loaded, a null OutlookCalendarId opens default folder 9. Any other id goes to session's GetSharedDefaultFolder. StoreID names the store, not the folder, so all calendars in one mailbox get the same id. GetSharedDefaultFolder is also meant for another user's default folder, not for a folder id taken from a listing. That is the root of "wrong calendar or none at all".

The fix is to record the folder's EntryID in the listing and open it with session's GetFolderFromID. EntryID points at the exact folder, and GetFolderFromID is the call that takes that kind of id. I could try to keep GetSharedDefaultFolder and add more arguments, but that still only reaches a default folder and cannot pick a subfolder the user chose. The null-id path through GetDefaultFolder stays as it is. The comments near the session lookup and the folder choice need rewording so they describe the id as the folder's entry id.

The coarse Restrict filter now formats `to` with "d", so it is date-only. Outlook then reads it as midnight, and `[Start] < 'date'` drops every appointment on the end day, even ones that start before the actual end time. Formatting `to` with "g" keeps the time, so those appointments pass through to the precise per-appointment overlap test, which still throws out anything starting after the end. I leave `from` as "d". Midnight of the start day is earlier than `from`, so that bound only lets more through, and the precise test handles the rest. Both formats depend on the current culture, as before; I expect Restrict to read "g" the way it reads "d", but I should confirm that on a non-English locale.

The appointments collection from the restrict call is never released, while items and folder are. I release it alongside them after the GetNext loop, so that each calendar pass no longer leaks a COM reference. Saved calendar choices hold StoreIDs today, and after this change they will probably not resolve through GetFolderFromID. Where those choices are stored, and whether users must pick their calendars again, still needs a look.

A test should select two different calendars from the same mailbox and check that each shows only its own appointments. It should load a range ending mid-afternoon and check that a morning appointment on that last day appears while one starting after the end does not. It should also check that the default calendar, chosen with a null id, still loads.